The test setup in PObjects.Tests inserts legal-mode rows with IDs 2 and 10 into the legal-mode table after loading the dataset from the real database. This can clash with rows the database already holds. The fixture should depend only on the reference data actually loaded.

Right now the setup sets the connection string for the OKPO database and calls dm.FillDataSet_1(). It then loops over IDs 2 and 10 and adds rows to dm.tableLegalMode with CPLGM_ID set to the ID and a "Режим" name. If FillDataSet_1 already loads CP_LEGAL_MODE from the database, those IDs probably exist, and adding them again risks a duplicate-key constraint error. Even without an error, the fake names hide the real reference data the code under test should see. The fix is to drop the loop and keep the rest of the setup, including the subject row, as it is.

I could keep the rows and guard each one with a lookup first. But the database is the source of truth, so the extra rows add nothing. I still need to check that tests relying on modes 2 and 10 find them in the loaded database. A test should confirm that setup runs without constraint errors and that those tests still pass.